The generated data-table classes, starting with BountyHunter_ItemGroup, are hard to read and inconsistent with each other. Some places fully qualify the element type as global::GameData.X and others use the bare name, sometimes in the same method. Local variables carry unclear names like stu, re and patcher. The generic GetData<T> stores its result in a variable only to return it. I want these tables cleaned up so the code reads consistently across every table class, without any change in lookup, clearing or patching behaviour. Reviewers and anyone regenerating or hand-editing tables should see uniform, self-explanatory code.

In the BountyHunter_ItemGroup table, the `data` dictionary is declared and rebuilt in Clear and GenerateData as Dictionary<int, global::GameData.BountyHunter_ItemGroup>. The neighbouring `nameDict` is declared with the global-qualified name but rebuilt in Clear with the bare BountyHunter_ItemGroup name. GetData(int) declares its local with the bare name, while GetData(string) uses the global-qualified one, and both call the local `stu`. GetData<T> assigns TryGetData(name) as T to `re` and returns it. The patch loop names each JSON string `patcher`. None of this is wrong, but it reads as noise, and the same pattern repeats in the sibling tables BountyHunter_NPC, BgmConfig, BountyHunter_ItemType and probably more.

My plan is to drop the global::GameData qualifier wherever it appears. I'll rename `stu` to `result` and `patcher` to `json`, and collapse GetData<T> into a single return of TryGetData(name) as T. The bare name already resolves to the class wherever nameDict and the GetData signatures use it. So the qualifier adds nothing, provided BountyHunter_ItemGroup means the type at each site. Inside the class, BountyHunter_ItemGroup is also a field name (the array). In a generic type argument and a local declaration only types are valid, and nameDict's assignment in Clear already relies on that, so the bare name is fine there. I'll confirm each class compiles after the edit rather than assume it. I'm keeping the patch loop's other arguments as they are, including the odd spacing in the PopulateObject call, so the change stays readable.

Behaviour must not move. I'm not touching the indexer assignments in GenerateData and the patch loop, where later duplicates overwrite earlier ones. I'm also not touching the nameDict handling, the TryGetValue semantics that return null on a miss, or the `as T` cast that yields null for a mismatched type.

The same edits go into every other generated table class so they all match. If a template produces these files, it probably needs the same update, or the next regeneration will bring the old forms back. That still needs a look. For tests, lookups by id and by name should return the same instances as before, and misses should return null. GetData<T> should return null for an unknown name and for a wrong T. Patched entries should still appear in both indexes and in the array.